The main window has a red button at the top that takes the user from any page (DVD, CD, BluRay and the other tile pages) back to the start page. In the code, though, it is named and documented as a logout button, and its click handler is described as "logs out", even though the application has no login and the button does nothing but return to the tile page. This misleads anyone reading or testing the form. The button's field, its click handler and the comments around it should describe what it really does. Its appearance, text and behaviour should stay exactly as they are.

Today `MainForm` declares an internal `Button` field called `logoutButton`. `InitializeComponent` sets it up: flat Firebrick style, white text, at (181, 1), 120 by 37, hidden at start, and its Click wired to `LogoutButtonClick`. That handler does the following. If the active page's Name matches `frmVideo`'s, it clears the video document. It sends a stats ping. It then removes the active page from `contentPanel`, makes `frmMetro` the active page and ends with the button hidden again. Nothing in that path ends a session. The "logout" name and the "Logs out and returns to the start page" summary are simply wrong about what the control is for.

I will rename rather than add anything. A new control or a wrapper property would leave two names for one button. A comment saying "this is really the home button" would leave every call site still reading `logoutButton.Visible = true`. So the field becomes `homeButton` and the handler becomes `HomeButtonClick`. Every property assignment stays as it is. I am deliberately not touching the designer `Name` value or the `Text` value: both come from `StringLookup.DecodeString` with their existing numbers. The form's load code looks the same key up in `localization` for the translated text. Changing those would change what the user sees or break the translation lookup, and that is not the goal.

The field is internal, and other code reaches into it. The tile page in the `DruckStudio` namespace sets `ProgramManager.frmMain.logoutButton.Visible = true` in the DVD, CD and BluRay handlers, in two more button handlers and in `tileClick`. `MainForm`'s own page-showing methods do the same. The load code assigns the button's translated text. Several test classes call `PerformClick()` on the button or assert its visibility. All of these have to move to the new name together, or the build breaks. While I am in `MainForm`, I will also fix the summaries that say "first/second/third page and the logout button". They should name the DVD, CD and BluRay pages and the home button. I will also reword the inline comments in the click handler.

For edge cases, behaviour must not change at all. The `frmVideo` release still compares by Name, so it only happens when the video page is the one on screen. The stats call and the final state (start page showing, button hidden) stay the same. The handler name is only referenced through the Click wiring in `InitializeComponent`, so renaming it there and at its definition is enough. It is worth searching the project for any other string or reflection use of the old names.

The tests already cover the important contract. After a tile click, the chosen page is the only control in `contentPanel` and the button is visible. After clicking the button, only `frmMetro` is in `contentPanel` and the button is hidden. The integration tests also check that the click returns to `frmMetro` and sends the stats request. With only the identifiers updated, those tests should keep pinning exactly that behaviour.